In the cube's gem transform window, "transform all" needs a money rule that is pinned down: when the player's gold covers only some of the stacked gems, the whole request should be refused with a "Not enough money" tip and nothing should change. It should not convert part of the stack or overdraw gold. When the gold covers every gem exactly, all should still transform.

F12_GemTransform only covers the happy path today. With three Ruby Lv1 and the Sapphire chosen at 20 each, "transform all" costs 60, and the test asserts the gold ends at 1000 - 30 - 60. Nothing checks what happens when the gold falls short of the full batch. The all-or-nothing rule still needs a look in the transform handling, and it probably needs a guard that compares the total cost of the whole stack against pMoney before any gem is swapped. Converting as many as the gold allows could look friendlier, but the button promises "all". A partial result would leave the player with a mixed stack they never asked for, so I refuse the whole request and show the tip.

For the test, I use the gm addmoney command to cut the gold to 30. That covers one ruby but not three. I confirm the MessageTip and wait for "Not enough money" to appear under UIRoot. Then I assert that all three rubies remain. The following addmoney 30 only settles at 60 if nothing was charged, so it also shows the refusal took no gold. At exactly 60 the transform must succeed, which pins the boundary as "covers", not "exceeds". The final assertion becomes 0 gold with three sapphires and no rubies.